The data path exporters no longer compile against the current MiForms form library, and the image map export is among the broken parts. The library has renamed the members it exposes for image map view modes, render types, map types, output types and image formats, so every place that picks an engine mode, page, output style or encoder by those names now fails. Image maps need to build and behave as before: the same render mode per view setting, the same page lookup, the same file extension and encoder per format, and the same file or Base64 return value.

The image map routine picks a render mode from the map's view mode: Data gives RenderType.FrontLayer, BackgroundOnly gives BackLayer and Both gives BothLayers. It finds the page through the named field for Field maps, or by PageNumber minus one for PageNumber and Region maps. It picks an extension and an ImageFormat from Bitmap, Gif, JPeg, Png and Tiff, and it branches on ImageMapOutputType.File when naming and returning the output. None of those member names exist any more. The library now uses FieldValues, CleanInk and AllInk for both the view modes and the render types, Page for the map type, Filename for the output type, and upper-case BMP, GIF, JPEG, PNG and TIFF for formats.

I will rename the references in place and leave the logic as it is. I could add a translation layer or rewrite the view-mode checks as a switch, but nothing calls for that. The three independent ifs behave the same after renaming, and keeping their shape keeps this a pure rename. I pair the names one to one: Data with FieldValues, BackgroundOnly with CleanInk, Both with AllInk. The new view-mode and render-type names match, so each check sets the render type of the same name. Another exporter in this set maps its full-page background render from BackLayer to AllInk, though, so I want to confirm in the library that CleanInk really is what BackgroundOnly maps should get. I keep the "Show data only" comment on the FieldValues branch because it still fits. The other two comments lose their meaning under the new names, so I drop them.

Some edge cases stay exactly as they are. An unlisted format still leaves the extension empty while the encoder stays PNG, and the PNG case still sets only the extension, because the encoder default is already PNG. Page and Region maps still share one branch and subtract one from PageNumber. Any output type other than Filename or Binary still returns an empty string. The branch that calls ExpandPath ahead of the Filename case is also unchanged.

The same renames reach beyond this file. The XML exporter's MIME switch, the mail exporter's temp-file switch and the page background renderer all use the old names. The mail one even used JPG and TIF, so callers had drifted apart, and the new names bring them together. The iTextSharp upgrade that comes with this replaces iTextSharp.text.Color with BaseColor in the PDF exporter. Some using aliases move inside the namespace so that Color, Form, Page and similar names resolve to the intended types. I still need to search the rest of the project for old member names.

Tests should check that each view mode yields the render type of the same name, and that every format produces the right extension and ImageFormat: bmp, gif, jpg, png and tiff. An unknown format should give an empty extension with PNG output. Page and Region maps should both pick page PageNumber minus one. Filename output should go through SaveFile, and Binary should return the Base64 of the saved bytes.